The table-check routines in this Queries file still import the old ObnorelPublic namespaces. The shared helper library is now referenced as HelpersObnorelPublic, and this file should build against it the same way its sibling CheckDB files do. Once that library is imported, the bare DB in each call is no longer clearly autoprov's own table-name lookup. Please move the file onto HelpersObnorelPublic and make sure every table name still comes from HelpersAutoprov's lookup. The columns, types, defaults, keys and order must stay exactly as they are, because these routines create and alter real tables.

Right now the file opens with three imports: ObnorelPublic.Enums, ObnorelPublic.EnumsObnorelPublic and ObnorelPublic. Each private Shared routine in Queries (contacts, files, forms, groups, logs, message_editor, messages, params, poll_requests and probably others) builds an ArrayList of TableField entries using FieldType members such as type_guid, type_MediumText, type_datetime, type_timestamp and type_blob. It then passes that list, together with DB.GetTableName for an AutoprovConsts.dbTables member, to HelpersObnorelPublic.SQL2.CheckDBTable. That call is already fully qualified, so the file already depends on HelpersObnorelPublic while its imports point at ObnorelPublic. TableField and FieldType are resolved through those imports.

The fix is to point the imports at the HelpersObnorelPublic equivalents, keeping the same three-level shape, so that TableField and FieldType come from the library that also provides SQL2. The middle namespace, EnumsObnorelPublic, has an unclear name. I will carry it over under the HelpersObnorelPublic prefix rather than guess at a different layout. I still need to confirm that HelpersObnorelPublic.Enums and HelpersObnorelPublic.EnumsObnorelPublic actually exist and define the FieldType members these routines use.

The second concern is DB. Once HelpersObnorelPublic is imported as a whole, a bare DB could probably bind to something in that library, or become ambiguous with HelpersAutoprov.DB. Either way the build would fail or, worse, the wrong GetTableName would be called. One sibling OleDB file handles this with an alias, Imports DB = HelpersAutoprov.DB. Here I would rather write HelpersAutoprov.DB.GetTableName at every call site, which is what the other sibling Queries files are also doing. Full qualification is explicit at each use and does not depend on import order. It also matches how SQL2.CheckDBTable is already written in this file. An alias would work too, but it would hide the intent, and it could be shadowed if a local DB appears later.

This touches every routine that calls GetTableName. That includes the two that store the name in a local first: logs keeps tableName because its ALTER statements and CheckDBTable both use it, and poll_requests keeps tbl_name for CheckDBTable, GetPrimaryKeys and AddPrimaryKeys. Those locals must be qualified as well, or the later calls would run against a different table than the check did. I will search the whole file for any remaining unqualified DB. usage beyond GetTableName, and for any leftover ObnorelPublic references in parts I am not editing. The XML doc comments in the sibling files mention DB.GetTableName, and they are being updated to the qualified form. I should check whether any comments here name it too, so the wording stays consistent.

Nothing about the schema should change. Column names, FieldType values, "after" column references, default arguments and the key flag on GUID all stay as they are. Only name resolution moves. The edge case that matters is poll_requests, which has no GUID column and relies on LICID plus SchemeGUID as its key. Its primary-key logic has to keep receiving the same resolved name.

For testing, the first check is that the project compiles with no ambiguity warnings on DB. Beyond that, a test should run the check routines against a scratch database and confirm that each one targets the table name that HelpersAutoprov.DB.GetTableName returns for its dbTables member. In particular, the logs ALTER statements and the poll_requests key checks should hit the same table that CheckDBTable verified. Running the routines twice against an up-to-date schema should make no structural changes.